While the balancing automation runs, the per-cycle stats rows need to say how the economy moved: regular coins banked, bonus coins banked, party bucks (dollars) collected, and coins lost to the gutter. Today the banker updates the simulation counters and the player data, but none of these amounts reach the stats record. That leaves the stats CSV useless for tuning the economy. Outside automation nothing should change.

cBanker is where every collection lands. CollectCoin increments gSimulation.coinsBanked and adds a coin to the data. The bonus-coin path adds cData.GetCoinsForBonusCoin() to gPlayer.dataExt.bonusCoins. The premium path adds cData.GetDollarsForPremiumCoin() through cData.AddDollars. CollectSideKarma increments gSimulation.coinsGuttered. The stats object behind the automation's CSV rows gets none of this. So I add a counter bump at each of these four points, guarded by cStats.isAutomationOn, so normal play leaves the stats untouched. I could read gSimulation's counters when each row is written instead, but that only covers coins banked and guttered, not bonus coins or dollars. It also isn't scoped to the automation run. Counting at the source keeps all four figures consistent.

Bonus coins and dollars must add the computed amount, not 1, matching what the player actually receives. The stats fields coinsBanked, bonusCoinsBanked, partyBucks and coinsGuttered probably need declaring in cStats and columns in the header, which I still need to check. A test should run the automation past a cycle and check that the CSV has its header and a row whose CoinsBanked column follows the level.